When the bowser is set to show pounds or Fahrenheit, the calibration screens for weight, fuel temperature and ambient temperature get the units wrong. The confirmation box converts the number the user just typed, even though it is already in the display unit, so it asks about a different value. The value sent to the device is also converted the wrong way, from metric to imperial rather than back. Calibrating in imperial units therefore stores a bad reference. The confirmation should echo exactly what was typed, and the device should receive the metric equivalent. The fuel rig screens have the same bug.

Each of the three calibration handlers reads a value from an input field in whatever unit the user has chosen through FuelBowser.Config.ShowAsKg or ShowAsC. The prompt text in imperial mode is built from DeviceBase.GetWeight(weight, false) or DeviceBase.GetTemperature(temperature, false). GetTemperature is showAsC ? c : Helper.C2F(c), so passing false always runs C2F. A user who types 212 in Fahrenheit mode is asked to confirm roughly 413.6'f. The weight prompt probably has the same fault, converting an entry that is already in pounds as if it were kilograms.

The posted payload uses the same helpers with the real flag. In Celsius or kilogram mode they pass the value through, which is correct. In imperial mode they apply C2F, and probably kg-to-lbs for weight, to a number that is already imperial. The device, which works in metric, gets a value converted twice in the wrong direction. The Get helpers exist to turn device readings into display units. Here the direction is reversed, from user input back to device units, so these helpers are the wrong tool.

The fix has two parts. The confirmation text should print the typed value unchanged in both branches, since the branch already picks the unit suffix. The payload needs an inverse conversion that returns the value unchanged in metric mode and converts to metric otherwise. For temperature I'm adding DeviceBase.SetTemperature(value, showAsC), which returns showAsC ? value : (value - 32) * 5 / 9. The value is a float, so the arithmetic stays in floating point and doesn't truncate. For weight I need a matching SetWeight. It should probably be the exact inverse of GetWeight, using the same factor, so a value read and then written back round-trips. I should check GetWeight's factor before writing it. I considered passing !ShowAsKg into the existing getters, but that still converts in the wrong direction. An inverse helper placed next to each getter makes the intent clear.

The clamps on entry stay as they are: 999.99f for weight and 999.9f for temperatures, applied to the typed value in display units. In Fahrenheit mode a clamped 999.9 now goes to the device as about 537.7°C rather than a much larger number, so the clamp no longer protects the device range in the same way. I'm not changing that, but it's worth noting. The responses (divisor, fuel offset, ambient offset) are written back to the System fields unconverted, and that stays the same.

The fuel rig server's calibration page has the same three handlers with the same mistake. Its prompts and payloads need the identical treatment so both devices behave alike. I should also search for any other callers that pass user input through GetWeight or GetTemperature before posting.

A test should pin down these cases. With ShowAsC false, entering 212 should post 100 and the prompt should read 212.0'f. Entering 32 should post 0. With ShowAsC true the value should pass through unchanged. For weight in pound mode, the posted value should be the entry converted to kilograms, and SetWeight(GetWeight(x, false), false) should return x within float tolerance. In kilogram mode the value should pass through unchanged.